The stock detail report export reads poorly because a few local names don't say what they hold. The value passed into the main SQL builder is called a "group" column, but it only chooses the sort order. The per-product branch stock reader has an opaque short name. Anyone changing the report has to trace each use to work out its role. I want these locals renamed so the code says what they do. This is a readability-only cleanup, part of a wider tidy-up of similar names in the reporting code. Report output, SQL and behaviour must not change at all.

At present the handler picks one of two fixed column lists from request.Type. It trims the value and compares it case-insensitively against "supplierRef". A match gives "p.supp_ref, p.description". Anything else, including a null Type (which falls back to "quantity"), gives "p.description". The result is stored in groupColumn and handed to StockDetailSql.BuildMainSql. The surrounding query ends in ORDER BY, so these columns are probably spliced in as the sort key rather than any GROUP BY, which makes "groupColumn" misleading. I'll rename it orderBy. I'll check BuildMainSql's parameter to confirm it is used only for ordering, and rename that parameter too if it also says "group".

Further down, each product runs its own branch query through cmdBranch, and the rows are read with r2. The name only hints that it is a second reader. Renaming it branchReader makes its role obvious next to the main reader. I have to update every use: the ReadAsync loop, the BranchId, Branch and OnHand reads (including the GetDecimal call) and the explicit CloseAsync before the next product's query. Missing one would leave a compile error, not a silent bug, so the compiler enforces completeness.

I am deliberately not restructuring anything. The per-product round trip stays as it is, and so do the ExcelMaxRows break and the outer stop check. This change is meant to carry no behavioural risk, and the companion renames in the Totals sheet, the SQL builder and the runner follow the same rule. No new test is strictly needed. Any existing test should still pass, and it should pin that Type "SupplierRef" with whitespace orders by supplier ref then description, while null or other values order by description alone.